When the game starts with no saved data, or with a save that cannot be read, it loads nothing and writes nothing. The next start then hits the same missing or unreadable save again. A first start, or a start from a bad save, should begin a new game and store its default settings right away. From then on, later starts load a real save.

Right now `LocalPlayer.Load` reads the JSON under `SaveKeyName` from PlayerPrefs. If the string is null or empty it returns false. If deserialising or reading the fields throws, it logs "LocalPlayer.Load: " plus the message and also returns false. Neither path writes anything, so nothing in the player's storage ever holds defaults for a new game. A corrupt save stays in storage forever, and a half-read save could leave the fields partly overwritten. I want both failure paths to behave like a fresh game. The empty path calls `Save(d)`. The catch path first calls `SetDefaults()`, because the try block may have assigned some fields before it threw, and then calls `Save(d)`. Both keep returning false, so callers can still tell it was a new start. Callers may still show the "Unable to load saved data!" message, and the first-start flow should probably still show the cookies sheet.

Tests should cover three things. On a first start, the playerprefs file exists right after loading. A setting changed in Options, such as Low quality, survives a restart without the load-failure message. A save holding "{not json" starts as a new game with the cookies sheet.